In the revenue chart routine, generaGraficoFatturato, the DataTables that hold the query results are named accessi and accessi2. Those names suggest "accesses" or logins. The tables actually hold the monthly invoice totals for the selected year and for the year before it. This misleads anyone who reads or changes the charting code. The local variables should get names that say what they hold: current-year monthly revenue and prior-year monthly revenue. The chart's behaviour must stay exactly the same. This is purely a readability clean-up.

Today generaGraficoFatturato runs a query against CliFatTesta that groups Sum(Totale) by Month([Data]). It loads the result into a DataTable called accessi. It then walks the rows, using the month number minus one as the index into valoriY. It does the same again through Db2, which is presumably the previous year's database, and puts that result into accessi2, which feeds valoriY2 when ExistsBackYear holds. The names accessi and accessi2 probably come from a routine that charted logins. They say nothing about revenue, and that is the whole problem.

I'll rename accessi to fatturatoMese and accessi2 to fatturatoMeseAnnoPrima. These fit the Italian naming already used in the file (Mesi, generaGraficoFatturato) and make the current-year and prior-year pair obvious. I considered going further: merging the two nearly identical query-and-fill blocks into a helper, or dropping the redundant new DataTable() that gets overwritten straight away. I'll leave both alone. The aim is a rename with zero behavioural risk, and restructuring the try/catch around Db2 could change how the missing-year case behaves. That case includes the AnnoSelezionato adjustment inside the try.

Both variables are locals inside this one method, so every use sits in the method body. That covers the declaration, the assignment from queryToDT, the loop bound on Rows.Count, and the row indexing. I have to replace each of them consistently. The compiler will catch any I miss. Nothing outside the method can refer to these names. The queries, the indexing by month minus one, the conversions to double, and the ExistsBackYear branch all stay as they are.

Since nothing changes at runtime, a test only needs to confirm that valoriY and valoriY2 still come out the same for a given data set. In particular, months with no invoices should stay at zero. When the previous-year database is unavailable, valoriY2 should be filled only when ExistsBackYear is true. A build plus a quick look at the chart against known data would be enough.